In the request-handling code that reads the barcode query parameters, two local variables have misleading names. `Mod` holds the raw text of the PT (process tilde) parameter. `MODE` is an int that first holds the parsed MODE parameter and is then reused for the parsed PFMT (preferred format) value. The all-caps `MODE` also shares its name with the query key, so the PFMT block reads as if it were handling MODE. The names should say what the variables hold, so that later edits to these parameter switches are less error-prone. Behaviour for existing request URLs must not change.

The page reads query parameters one by one and maps them onto properties of `DataMatrixBarcode1`. For PT, the raw string goes into a local called `Mod`. It is compared case-sensitively against seven spellings of yes/true, and a match sets `ApplyTilde` to true. For MODE and PFMT, one int local called `MODE` is declared once. It is assigned `Convert.ToInt32` of the MODE parameter and switched on to pick `EncodingMode`. It is then reassigned from PFMT and switched on again to pick `PreferredFormat`. The comment above the declaration already admits the reuse, but the name only fits the first use.

This is a naming problem, not a logic one. `Mod` suggests "mode" or modulo, when it is really the tilde flag text. `MODE` in the PFMT block makes `switch (MODE)` look like it selects an encoding mode. I'll rename `Mod` to `tildeParam` and `MODE` to `parsedValue`. I'll also rewrite the comment so it says the variable holds the parsed MODE value and then the parsed PFMT value.

The code itself suggests an alternative: split the shared int into two locals, one per parameter. That would read a little better. I'm keeping the single variable and only renaming it, so the change stays a pure rename with no new declarations, and the reuse is now stated plainly instead of hidden. If someone later wants two locals, that is a separate and equally trivial step.

Nothing observable should move. The seven accepted PT spellings and their case sensitivity stay exactly as they are. So do the MODE and PFMT switch cases and the fallback behaviour the comments describe for out-of-range or unparsable input. Every reference to `Mod` and `MODE` has to be updated consistently, including the `Equals` chain and both `switch` expressions. I should also check whether the file uses either name anywhere outside these blocks. A compile is the main check. A test worth having would request the page with fixed PT, MODE and PFMT values, for example PT=Y, PT=YES, MODE=4, MODE=x, PFMT=1 and PFMT=99. It would assert that `ApplyTilde`, `EncodingMode` and `PreferredFormat` come out identical before and after the rename.